The navigation bar is squeezed into the narrow column beside the favourite panels. Laid out as a wide strip at the foot of that column, only its Symbol box shows, and its buttons and turnover figures are cut off. The whole bar should show inside the main window beside the favourites, and View > Navigation Bar should still hide it and show it again.

Today the favourites (FavScrips and FavTools) live in the same container, AppFrame.NavigationPanel, as the navigation bar. The bar is laid out as a wide strip, so sitting at the bottom of that narrow column hides everything but its Symbol box. The fix gives the favourites a panel of their own, AppFrame.FavouritesPanel, and places the navigation bar inside the main window beside it so the bar gets its full width. That breaks every test reaching the favourites through NavigationPanel, so this test's lookups of FavScrips and FavTools move to FavouritesPanel. What the test checks stays the same: removing a scrip from _scripList, and a cell click on the tools grid opening something.

Other callers of NavigationPanel probably need the same look. The new test should pin down several things. btnDQ, btnoptn, btnAddtoWL and lblEQ lie within the form, and so does FavTools. The NAVIGATION event hides the bar and then shows it again.